The enchant popup no longer builds against the current dystopia protocol definitions. Many enum members it uses have been renamed or reworked: stat, item grade, lock state, item column, shop type and reevaluate type. The reevaluate type it returns also no longer matches the protocol type. The popup should build again and behave as it did before. That covers the tab enable states, the lock icon, the material filters, the evolution-material check, the coupon shop shortcut, and reevaluate and count-reset requests that send the correct type and cost. The enchant flow is unusable until this is fixed.

The popup reads protocol enums everywhere. It uses StatName.STAT_NAME_UNKNOWN for empty substat slots and in the defaults of ReevaluateSelectStat. It uses ItemGrade.ITEM_GRADE_GODLIKE for the reevaluate tab state, the transfer material filter and the reset of beforeGradeMax, and ItemGrade.ITEM_GRADE_LEGEND as the evolution-material threshold. ItemLockType.Lock drives the lock sprite. ItemColumnType.EquipmentWeapon and EquipmentArmor decide isEquipmentItem. ShopType.ST_MARKET opens the coupon shop, and ReevaluateType.RR_change and RR_reinforce appear in every reevaluate cost, request and count-init call. The protocol now names these differently, so none of these references resolve.

The cause is the renamed protocol, not anything in the popup's own logic, so I map each old member to its new counterpart and leave the surrounding conditions alone. STAT_NAME_UNKNOWN becomes NotItemStat and Lock becomes LOCKED. EquipmentWeapon and EquipmentArmor become MainEquipmentColumn and SubEquipmentColumn. ST_MARKET becomes CouponShop, since the callback goes to the enchant-coupon wallet. RR_change becomes REEVALUATE and RR_reinforce becomes REINFORCE_STAT. On the grades, the old top grade maps to D and legend maps to S. This is the mapping I am least sure of. The evolution check compares integers with `(int)m_ItemData.rarity <= (int)ItemGrade.S`, so whether "up to legend" still means the same set of grades depends on the numeric order of the new ItemGrade values. I need to check that order in the protocol, not assume it.

GetReevaluateType returns selectType, which is the popup's own ReevalSelectType, but it is declared to return ProtocolReeval.ReevaluateType. Those are now distinct types, so I add an explicit cast. A cast carries the integer value across unchanged. That is only correct if Change and Upgrade have the same underlying values as REEVALUATE and REINFORCE_STAT, and I have to confirm this before relying on it. An explicit switch would be the safer alternative if the values differ. I also add a short using alias for QChooseReevaluateItem.ChooseStat, whose before/after values are now BEFORE_STAT and AFTER_STAT. The fully nested name is long, and the alias keeps it readable wherever the popup refers to the stat choice.

Other files break for the same reason and need the same treatment. POPUP_enchant_effect uses ItemLockType.LOCKED, the ChooseStat BEFORE_STAT and AFTER_STAT values, and a GOLD reevaluate type that now maps to REEVALUATE. UI_inventory uses ItemType members that are now Head, Weapon and Suit. The NetworkManager request signatures for RequestReevaluateItem and RequestReevaluateCountInit probably keep taking the protocol ReevaluateType, but that still needs a look. JSON data and locale lookups that go through rarity.ToString() for sprite names such as ui_type_{0} may now produce different names under the new grade names, so the sprite assets need checking too.

There are a few edge cases. An empty substat slot must still show as blank in the stat frame and as "ADD STAT" in the evolution preview, which depends on NotItemStat being what the server sends for empty slots. The transfer material filter must keep excluding top-grade items and keep matching beforeGradeMax. Both count-reset buttons must check the correct coupon, reinforce-init or change-init, against the cost for the matching type.

A test should first confirm that the project builds. Beyond that, the reevaluate tab should be disabled for a top-grade item and enabled otherwise. The lock sprite should follow a locked item. isEquipmentItem should be true for both equipment columns. Grades at or below S should skip the evolution-material lookup. The change and upgrade buttons should send REEVALUATE and REINFORCE_STAT respectively, with matching costs and the 1-based substat slot index.